The market building is identified by the literal "bigmart" in more than one place in BuildingTabNGUI, both when a building is removed and when its production is toggled. The literal is easy to mistype and hard to change consistently. The market name should be defined once and shared.

In BuildingTabNGUI, two places check whether a building's Original.SysName contains the literal "bigmart". One is on removal, which sets Station.isMarketEnabled to false and writes 0 to the "isMarketEnabled" PlayerPref. The other is on a production toggle, which sets the flag from the building's StopedByPlayer state. If the market's system name ever changes, or one spelling drifts, one path stops updating the market state while the other keeps working. Other code is already moving to a shared Constants class, such as the squad capacity that replaced the literal 6. So I will put the market name there and reference it from both checks.

I am keeping the Contains substring match exactly as it is, and leaving the "isMarketEnabled" PlayerPrefs key as a literal, so behaviour does not change. The constant's value must be exactly "bigmart". Other uses of that literal elsewhere in the project probably exist and still need a look. A test should confirm that removing or stopping a building whose SysName contains the market name turns the market off, and that other buildings leave it untouched.